The management-by-department day-end report fails when it builds the income filter for the reservation-linked POS section and the Debtors section. The generated WHERE clause leaves a parenthesis unclosed after the CategoryID comparison, so SQL Server rejects the query and those departments get no figures. Both sections need a well-formed filter so the report produces totals for them again.

In the department switch, the reservation case (ReservationID IS NOT NULL and PosTabID IS NOT NULL) and the DepartmentSection.Debtors case both build vWhereStr by concatenating fragments. The first branch of the OR is balanced, ending with "= " + PT.ProductTypeID + "))". The second branch, " OR ((SdTransactions.CategoryID IS NOT NULL) AND (SdTransactions.CategoryID = " + PT.ProductTypeID, ends with an empty string where a closing parenthesis belongs. If I count, the outer group plus the OR branch leave three groups open, and the trailing " AND ConsumedIndicator = ... ))" closes only two. That leaves one open, which is a syntax error. The same typo appears in both cases, probably copied from one to the other.

The fix is to close the CategoryID comparison by changing that empty string to ")" in both places. I won't restructure the clause or move the ConsumedIndicator test, because the grouping should otherwise stay as it is. Other sections in this switch likely share the pattern, so they still need a look for the same imbalance.

A test should run ManageByDept with transactions in both sections and check that the query text, including the "CategoryID = n)" fragment, is accepted and that the resulting rows and totals appear in the report.